Tests need to check files that the site writes inside the checkout, such as the error log under src/App_Data. Today the test helpers know where the checkout lives only in order to read the connection string, and they keep that location to themselves. Tests cannot find these files without repeating that search.

Today FindConnectionString starts at AppContext.BaseDirectory. It walks up the parent folders until one holds src/Web.config, loads that file as XML, and returns the connectionString attribute of the first add element under connectionStrings. The folder it finds is thrown away once the string is read. A test that wants to assert on something the site logged, such as the text "Method : rptItemSelection_ItemCommand" in the error log, has no way to locate the checkout short of copying that walk. I'd rather turn the search into FindRoot, which returns the folder's full path, and expose the result as a public read-only Root on Db. The connection string then comes from Web.config under Root.

Declaration order matters here. Root has to be initialized before ConnectionString, since the connection string's initializer reads it. The loop stays as it is, so a missing Web.config still walks off the top of the drive. The new test should make a row fail to parse and check that the page shows "Error: Failed to Add/Remove Medicines.". It should also check that ErrorLog.txt under Root contains the method name.